The end-to-end room test pushes a chat line but only checks its type and text. Nothing verifies that the sender's nickname (with the admin marker when they are an admin) and their uid reach the UI line. Coverage of that attribution is wanted, so it cannot silently regress.

Right now the standin "push" test sends a chat with uid=5 and uname=viewer. It asserts only the sorted "type:logtext" strings for the chat, gift and welcome lines. A chat can therefore lose its nickname or uid and this test still passes. The unit-level packet test that used to check the "[管]" prefix and the uid string on a DANMU_MSG is being dropped elsewhere, so this end-to-end path should carry that coverage instead.

I'll add isadmin=1 to the pushed chat. After the existing wait and ordered check, I'll pick the single line whose type is "danmu" and assert its nickname is "[管]viewer" and its bilibiliuid is "5". I use Single so that a duplicated chat line also fails the test. The standin probably has to map isadmin onto the admin flag the client reads, and that still needs a look. The lookup sits after the lock block, which should be fine once the wait has finished.